When the mobile API asks for a link field's data in advanced-search mode, the text the user typed is ignored, so every linked record comes back. The typed text should narrow the results to the matching linked records, as it does in the other modes.

Today the filter on p.controlFieldName (condition "->") is built only when searchValue is non-empty and linkFieldSelectMode is not AdvancedSearch. In advanced-search mode the search value is a JSON-serialized LinkFieldAdvancedSearchValue rather than plain text, which is probably why that mode was excluded. The result is no filtering at all. I'd rather deserialize it and use its fullTextSearch than pass the raw JSON as a field value, which could never match. For the other modes, and for an empty value, I keep searchValue unchanged. The filter is built only when the resulting text is non-empty, so an empty fullTextSearch still returns everything. I still need to check whether other fields of the advanced-search object should be applied here.

A test should create a link field to Profile#Employee and insert two employees. It should then check four cases: the typed prefix returns both, a longer prefix returns one, non-matching text returns none, and a field that is not a link field is rejected.